Each test class carries its own copy of the same reflection helpers: finding the top screen, reading a private field, invoking a handler, and querying one value from the database. The copies have drifted in names and binding flags. The tests should share one consistent set of these helpers.

SettingsTests defines its own Top, Get, Click and Scalar. Get reads a field through public or non-public instance binding. Click invokes a handler with a null sender and EventArgs.Empty. Scalar runs C_DataModulSql.Command against Program.DataModul.DbConnection. CampaignTests, AddressTests and others hold near-identical copies. AddressTests calls its Top "Last", and some copies leave out BindingFlags.Public. A fix to one copy would miss the rest, so I want a single static helper class that each test file pulls in with a using static directive. The call sites then keep their names, apart from AddressTests' Last becoming Top, with no class prefix.

In SettingsTests, Set stays local because it depends on the shared Get. The System.Reflection import can probably stay until it is confirmed unused. Click's behaviour does not change: the shared Click goes through Call, which passes null when there are no arguments and otherwise passes the array, and Click always passes the two-element array. That is fine for handlers that take sender and args. The existing settings tests should still pass unchanged, and with the local copies removed, Top, Get, Click and Scalar resolve to the shared versions without ambiguity.